The night-sky stars don't match the layout they are built for. When a layout needs fewer stars than before, one leftover star from the earlier layout stays visible. When stars hidden earlier are reused for a later layout, they stay invisible. Only the stars the current layout places should show, whether the pool grows or shrinks.

The placement loop reuses pooled stars through star1Index and star2Index before it instantiates new ones. After the loop, each index points at the first pooled star not used this time. The cleanup then checks `star1Index < star1s.Count - 1` and starts hiding at `star1Index + 1`. So the first unused star is never hidden and keeps its old position. When exactly one star is left over, the check fails and nothing is hidden at all. The fix is to test against `Count` and hide from the index itself. When the index equals `Count`, there is nothing to hide. star2s has the same bug and needs the same fix.

The second half of the bug is that Init never reactivates its object. A star hidden by one pass stays inactive when a later pass reuses it. I could call SetActive in the reuse branch of the loop. Putting `gameObject.SetActive(true)` in Init instead covers every path that restarts a star, and it does no harm on freshly instantiated ones. The comment at the reuse site should then say that Init shows the star again.

A test should rebuild the sky with fewer stars and then with more. Each time, the count of active stars should equal the count placed.